In Grasshopper, the section view option create component only has its GUID, exposure and icon. It declares no inputs or outputs and does nothing, so a user cannot build a section view option to feed a section view. It should take an optional section view style, a title, and flags for showing projections and auto-updating, and it should output one option. A missing style should be allowed, and titles and flags should have sensible defaults. The icon must also keep loading once the resource lookup is renamed.

Right now the class sets only ComponentGuid, Exposure and an Icon taken from Module1.aism. It has no RegisterInputParamsBasic, RegisterOutputParams or SolveInstance, so the component does no work on the canvas. The plan view option create and decompose components, the section view option decompose component and the section view create component are all getting their bodies at the same time. This one has to fit them. Its inputs go in the same order the decompose component returns them: style, title, show projections, auto update. Its single output is the option that the section view create component reads through GetDataOption.

I'm copying the plan view option create pattern. The style input is Optional, and the result of DA.GetData on it is ignored, so a null style becomes GalsaVanObjectId.Null. The title defaults to "", and both booleans default to false. If any of those three inputs fails to read, I return early and set no output. A section view option has no numeric fields, so unlike the plan one I don't need GetDataNumberNonNegative or an unsafe method. The result goes out through SetDataOption with a new GhVaSectionViewOption. The icon lookup changes from Module1.aism to Module1.GetBitmapResource with the same key, like the sibling components. That rename needs checking in Module1 and in any remaining callers.

Tests should check three things. With no style connected, the option's styleId() is null and decompose outputs nothing on the style output. Title and flags round-trip unchanged through create and then decompose. Feeding the option into the section view create component writes Title, ShowProjections and AutoUpdate onto the view.